When a test makes the program show a message box or one of its own error or message windows, the test-side answerer should close it with the queued answer and record what it said. Today an error window is recorded by its title only, so a test cannot check which error came up. The answerer also marks boxes through the form's Tag and reads window state from a thread that does not own the window, so a box that closes or goes away at the wrong moment can disturb the sweep. Every box should be answered exactly once, and its full text kept.

Answer runs on a background thread. It copies the open forms and, for each MessageBoxForm, FrShowError or FrShowMsg that is modal, visible and has no Tag, it sets Tag to "answered". It reads msgbox_text through reflection (or falls back to the form's Text), adds that to Shown, takes the next queued DialogResult (OK if the queue is empty) and BeginInvokes a setter of DialogResult. Several of these steps touch the form from the wrong thread: reading Visible and Text, writing Tag, reading the private field. Tag is a public slot that the program may also use. For FrShowError only the caption reaches Shown, never TxMessage. Nothing guards the loop, so one form that throws, for example because it has been disposed since the copy, probably ends the whole pass.

I will keep the "already answered" mark in a private HashSet of forms and stop using Tag, and I will drop the Visible test. The queued answer is still taken on the timer thread, so answers stay in the order the boxes are found. The reading of text and the setting of DialogResult move into one method that runs through BeginInvoke on the box's own thread. There an FrShowError is recorded as its title, a colon and its message, and the others as before. I copy the loop variable into a local before the lambda captures it. Each form's handling goes inside its own Try/Catch, so one bad form does not stop the rest.

Since this module becomes the single answerer of message boxes, ModalAnswer stops answering MessageBoxForm and only passes the program's own dialogs to a test's action. The fixtures need it running before start-up so that start-up dialogs are handled. A test should show an FrShowError, check that Shown holds both its title and its message, and check that a box gets the queued answer only once even when the timer fires several times while it is open.